The MPP extended-data-stream test cases still use the old short names for time units in their result messages, `Units.us` and similar, when they format timestamps with `StaticHelpers.FormatTime`. The unit names have been renamed to descriptive ones across the project. This file has to be moved over as well so that it stays consistent with the rest of the test code and still builds. The text these messages print should not change, other than what the renamed unit itself gives.

This file builds result descriptions in two places. The target-load check reports "Target load is reached" or "Target load is not reached" at the formatted `mean_starttime`. The resend S_ADC/S_ADT payload comparison reports a mismatch at `afterResendsadt.dStartTime`. Both pass `Units.us` to `StaticHelpers.FormatTime`. The related test files move other enum members to long names in the same way: `Units.MICRO`, `MILLI` and `SECONDS`, plus `MsgType.Power_Loss_Accounting`, and they recase `ComplianceSubtestEnum.none` to `NONE`. So the short member this file uses probably no longer matches the enum's current naming.

The fix is to switch each `Units.us` in this file to `Units.MICRO` and change nothing else. I could leave an alias for the old name in the enum so files don't all need editing. That would keep two spellings alive, though, and the rest of the codebase is clearly being moved to the new names. The PASS/Info threshold on `meanpower > mintolerance`, the mapped range from `mean_starttime` to `mean_starttime + stable_duration`, and the FAIL on payload mismatch all stay exactly as they are.

I still need to search this file for any other short unit or message-type names, such as `MsgType.S_ADC`, that a sibling file renamed. I should also confirm that `MICRO` formats the same way `us` did, so the output text stays the same. A useful test formats a known microsecond value through both result paths and checks that the resulting description strings match what they were before.